After changing translation-memory settings in the add-in's setup dialog, translation jobs keep running against the TMs that were configured before. The new settings should take effect on the next job, without restarting the host application.

Right now, EventsComponent_ComponentCreated creates the SetTMJob delegate straight from DrarovexStudioTranslator.Singleton.SetTMJob. That captures whichever translator instance exists when the component is created, and every later job goes to that instance. I am adding a Setup override that shows the setup dialog on the settings file and then calls DrarovexStudioTranslator.Shutdown(). The aim is for the next request to build a fresh translator from the saved settings. But the delegate in this component would still point at the old, stopped instance, so Shutdown alone does not fix it.

So I will replace the method-group binding with an anonymous delegate that reads DrarovexStudioTranslator.Singleton on every call. This keeps the SetTMJobHandler signature the same. I will also rewrite the constructor comment to explain that the lookup happens per job. I still need to check that Singleton really recreates the instance after Shutdown. A test should create the component, run Setup, then send a job and assert that it reaches a new translator that uses the changed TMs.